The histogram panel should follow the image being edited. Its data should come from the image composer, which reports per-channel counts for each render. It should also be cleared when the image is closed. Today the histogram is tied to ready-made histogram pictures from the render manager, so the panel can show nothing or an outdated histogram. Each view should draw from the composer's counts: red, green, blue, the three colours mixed, and luma/gray from luminance. The panel must be empty once the image is closed, so no stale histogram stays behind after the editor is done.

Right now HistogramManager takes the IRenderManager. It subscribes to HistogramImagesChanged and reads GetHistogramImages once to seed a generator. Its Generator does no drawing. It picks one of the prebuilt bitmaps from HistogramImages (HistogramRed, HistogramGreen, HistogramBlue, HistogramMix or HistogramGray) and wraps it in a BitmapImageControl. It returns null when that bitmap is missing. So the manager is only as good as whatever fills those pictures, and the edited image's histogram now arrives elsewhere: IImageComposerStorage raises HistogramChanged with an IImageHistogram. That interface exposes Red, Green, Blue and Luminance as arrays of pixel counts per value from 0 to 255. Probably nothing feeds the old picture path for the composer's renders any more. That is why the panel does not follow the edited image.

I'll take IImageComposerStorage instead of the render manager. HistogramChanged builds a new generator, or null if the histogram is null. ComposerCleaning sets the generator to null, so closing the image empties the panel. Both go through one SetHistogram that stores the generator and raises HistogramGeneratorChanged with it.

The storage offers only an event, not a getter. So there is no initial fetch, and the generator stays null until the first histogram arrives. The DI registration that builds HistogramManager may need a look, so it resolves the composer storage rather than the render manager.

Because the composer gives counts, not images, the generator has to draw. I could keep a HistogramImages-shaped object and render the pictures upstream, but that would put drawing in the composer layer for a single consumer. Drawing lazily in CreateHistogram keeps it local and only pays for the kind asked for.

I'll fill a raw Bgra32 byte array of a fixed 256 by 74 and make it with BitmapSource.Create. A WriteableBitmap or a DrawingVisual would also work, but a plain array is simple and deterministic. Each value gets one column, whose height is its count against the highest count among the channels shown. Each type maps to a list of channel and colour pairs. Red, green and blue are single pairs. Mix is all three. The default, covering luma and gray, is luminance in silver. Channels combine by taking the per-byte maximum, so in the mix overlapping columns blend, for example red and lime to yellow, and all three to white. Every painted pixel gets full alpha, while the rest stays transparent. I freeze the bitmap because the HistogramChanged handler may be raised off the UI thread, and the control will be used on it.

Edge cases. An all-zero histogram would divide by zero, so the highest count is at least 1, which leaves an empty, transparent picture. The product of count and height is done in long so large pixel counts cannot overflow. A count equal to the highest fills the column from row 0. Scaling rounds down, so a count below highest / Height draws nothing. The loop assumes each array has at least 256 entries, which the interface's documentation promises. Unlike before, CreateHistogram no longer returns null for a live generator.

Tests should pin down several things. HistogramChanged with a histogram sets a non-null generator and raises HistogramGeneratorChanged. HistogramChanged with null, and ComposerCleaning, both set it to null and raise the event with null. For the drawing: a zero histogram gives a fully transparent 256 by 74 bitmap. A single value at the maximum gives one opaque column of full height in the right colour. In the mix, equal red and green columns come out yellow. Luma and gray both draw the luminance counts.